The all-monsters attack-and-recover leader skill keeps its own copy of the same stat-raising logic as the race-specific attack-and-recover skill, differing only in not filtering by race. The two can drift apart. I want the all-monsters skill to reuse the race-based behaviour so there is one implementation, while it still raises every monster and the team's heal exactly as it does now.

Today IncreaseRecoverAttack derives straight from PassiveSkill2. On Activate it walks Labyrinth.LevelPlayerMonster and, for each monster, adds mRecover × (multiplier − 1) to _addedRecover, then multiplies mRecover and mAttack. It then adds the total to PlayerData.mHeal. DeActivate divides both stats back and subtracts _addedRecover from mHeal. That is the race-based recover-and-attack skill with no race check. The shared race base I'm introducing alongside it already holds the loop, the multiplier and a race field, so the simplest fix is a sentinel meaning "every race" that the loops test. IncreaseRecoverAttack then becomes a subclass of IncreaseRecoverAttackBaseOnRace that only passes that sentinel and the multiplier.

I prefer the sentinel to a separate flag or a second loop because the race is already an int. I still need to confirm that no real race id equals the sentinel value, and that the race-based class can be subclassed with an accessible constructor. It must also collect the added recover before it multiplies, as this code does. A test should use a team of mixed races and check three things. Activating the skill multiplies every monster's recover and attack. mHeal rises by the summed extra recover. Deactivating restores all of it.